The ticket editor reads and writes the AutoCAD conversion settings under the XML tag names "Conversion" and "AutoCADcolorSpace". The ticket format expects different names for these elements. The editor needs to use the names the format expects so that AutoCAD processing and color-space settings round-trip correctly.

Today the Common class holds, among others, two tag-name constants. xml_tag_tic_processing_type_conversion is "Conversion" and xml_tag_tic_AutoCADcolorSpace is "AutoCADcolorSpace". Anything built from them writes those element names and looks for them when reading. The tickets the editor should produce expect "Autocad_Processing" and "AutoCAD_ColorSpace" instead. I am changing the string values and keeping the identifiers. Every call site that goes through these constants then picks up the new names with no further edits. The neighbouring constants such as Parameters, ConversionVariant and the bForceSpaces tags stay as they are.

Existing tickets saved with the old names will probably no longer be found on load. I still need to check whether any reader needs a fallback for them. I also need to look for places that hardcode the old literals rather than using the constants. The new panels for XML and searchable PDF only bind ConversionVariant, so they are unaffected. A test should build a ticket with the AutoCAD panel, serialize it, and assert that the element names are exactly the new strings. It should also confirm that those settings load back correctly.